Menu navigation misfires after returning to a screen. For example, after clicking Play and then Back on level select, the main menu can jump straight back to level select without a new click. The same kind of thing can happen with Credits, the level buttons, Home, Pause, Resume and the win, lose and pause exit buttons. A button seems to remember a click from the last time its screen was open. Each screen change should happen only on a fresh click made while that screen is showing. The sibling DeskWars project has the same buttons and should behave the same way.

In this Update loop each screen tests a button's isClicked before calling that button's Update on the same frame. The value it reads is whatever the last Update left behind. The button class keeps isClicked true while the cursor stays over the button, even after release, and clears it only when the cursor leaves. When a click moves us to another screen, that button's Update is no longer called. So its isClicked stays frozen at true for as long as the screen is away.

That frozen flag is the cause. Say I click Play: CurrentGameState becomes SelectLevel and btnPlay is not updated again. Later I click Back. On the first main-menu frame btnPlay.isClicked is still true, and previous.LeftButton is Released because the mouse was let go. The condition passes and the menu jumps straight to SelectLevel. The same pattern affects btnCredits, btnLevelEasy, btnLevelSpecial, btnBackLevelSelect, btnBack, btnResume, btnExitWin, btnExitLose and btnExitPause. btnHome and btnPause are shared by the LevelEasy and LevelSpecial branches. A stale Pause would throw the player back into the pause screen right after Resume.

The button class suggests some alternatives. One is to make Update clear isClicked on release. That changes behaviour for every caller and would need a rework of how the click is detected. Another is to reset every button whenever CurrentGameState changes. That needs a central transition point that the code doesn't have today. The smallest fix that matches how the code is structured is to clear the specific button's isClicked in the branch that acts on it, right after setting the new state. The flag is consumed exactly where the screen changes. I'll leave btnExit alone, because it ends the game. I'll also update the comment in each button class so it says Game1 clears the flag where a click changes the screen, as well as Update clearing it when the cursor leaves.

Edge cases: clearing happens after Reset() in the win, lose and pause exits, which is fine since Reset probably doesn't touch button flags (worth a look). Resume sets CurrentGameState = PreviousGameState. Clearing btnPause when entering pause matters so that the level doesn't re-pause the moment it resumes. Because btnHome and btnPause are one object each used by both levels, each level branch has to clear them where it acts on them. The DeskWars Game1 has the same structure and needs the same clears. Some of its one-line ifs become braced blocks there.

A test should simulate the mouse state across frames: click and release Play, click Back, then hold the mouse still with the button released. The main menu must stay put, where before it jumped to SelectLevel. Similar sequences should cover Pause then Resume in both levels, Home then Play, and each exit from win, lose and pause. After each one the destination screen should remain stable until a new press-and-release over a button.